Across the view models and models, several names are misleading or break the project's casing conventions, and a few spots carry redundant code. In this model, the helper that normalises AmountOut and Coef is lower-case and has a parameter named after only one of its two uses. Elsewhere there are pointless casts and throwaway temporaries. We want clearer, conventionally cased names and simpler code with identical behaviour, so the code is easier to read and maintain.

In this model the constructor passes both amountOut and coef through a private method called amountCounter. The method parses its argument with the invariant culture. It returns the integer as text when the value is whole, and otherwise formats it with "0.00". The name suggests counting rather than formatting, the lower-case start goes against C# method casing, and the parameter is called amountOut even when it receives the coefficient. I'm renaming it FormatAmount with a neutral parameter name and updating both call sites and the constructor comment that mentions it. The method body stays as it is, so AmountIn is still stored as given, and null or non-numeric input still throws. Separately, the loader casts the result of JsonConvert.DeserializeObject<List<EventHistoryModel>> to the same list type it already is. That cast does nothing, so I'm dropping it. A null result still makes the loop throw, which is already noted in the comment.

The method is private, so the rename shouldn't reach outside this class, but I'll still search the project for other references. The same cleanup runs through the related view models. In bets history, pageCount actually holds the bet count, so it becomes betCount, and AddPages gets clearer locals. There is also an unused parsed date, single-use temporaries, a needless `new` modifier on Url, and casing fixes like cartLock and increase. A test should pin down the formatting: "2.0" gives "2" and "1.5" gives "1.50" for both AmountOut and Coef.